The helpers in VELTEVIK.Common.Helpers often build an object in a local variable and return it on the very next line. The GlobalSettings builder does this too. That extra step adds noise and gets flagged by code analysis. The helpers should read more directly, with no change in behaviour.

The method that builds GlobalSettings first picks a connection string. It reads "TestConnection" when the environment is Development and "DefaultConnection" otherwise. It then fills a GlobalSettings object initializer from the configuration keys, such as BaseUrl, Jwt:Audience and ServiceAddress:TebligatServiceBaseUrl. It assigns the result to the local globalSettings and returns that local at once. The local holds no meaning and is touched by nothing else, so returning the initializer directly is equivalent. I keep connectionString as a local, because the environment comment sits on it and a nested conditional inside the initializer would read worse.

The same pattern appears elsewhere, and I fix those places the same way. The download helpers wrap GeneralResponse<MemoryStream> in a variable named data. The paged report query computes howMuchSkip before passing it as Taken. Keeping Taken = 100 * Skip inline keeps the existing page-index comment accurate. No existing test should need to change. A test would still pin down the connection-string choice per environment and the mapping of each configuration key.